The tree tests simulate clicks by sending only a mouse-down to the tree. This leaves the tree behaving as if the button is still held. A later mouse move then fails, so any test that clicks a node and then moves the mouse breaks for reasons unrelated to what it checks. Simulated clicks should release the button, as a real click does.

Right now the helper that right-clicks a node along a path calls Harness.Call(Tree, "OnMouseDown", ...) at the node's bounds plus 4, then asserts that Tree.SelectedNode is that node. The check-box test does the same with a left-button down inside CheckBoxBounds. Neither ever sends OnMouseUp. So the tree is left in a pressed state, and a later mouse move on it fails, probably because the tree thinks a drag or press is still under way. Every simulated click has this problem, so fixing it at each call site separately would be the wrong approach.

I'll add one small static Click(MouseEventArgs) helper. It sends OnMouseDown and then OnMouseUp with the same arguments, and both places that click go through it. I'll give it a short comment saying why the up event matters, so nobody trims it back later. Using the same event args for up and down mirrors a real click at one spot. The existing assertions still have to hold after the up event: the right-clicked node stays selected, and the check-box click still clears IncludeInSite and the node's Checked state. Whether any other test drives OnMouseDown directly still needs a look.